The data-property enums for monsters, NPCs, map NPCs, drop items and titles have been renamed to match the regenerated data tables, and the system manager and name-color types have changed with them. The entity name and health-bar view still uses the old member names, so it no longer compiles and the project cannot build. This view needs to read the same fields as before under their new names. That covers monster, NPC and map NPC names, drop-item labels, title text, the monster type that decides whether a name is shown, and the white name color.

This view system builds the overhead display for whatever entity it is attached to. For monsters, it reads the max and current HP and looks up a localized name from an integer data field. Drop items take their label straight from a dynamic string property. Map NPCs and NPCs also look up localized names, and NPCs additionally read their GUID and fetch the mercenary system from the main player's system manager. Player titles are wrapped as "[ *<...>* ]". Elsewhere, a monster's name object is hidden unless a particular data value equals 3. SetNameColor maps a color-type enum to a Color, and the first branch gives white.

The property enums were regenerated with new member names. The same rename is underway in the battle panel, the entity manager and the player info panel. Every reference here to a removed member breaks the build. I need to map each old name to its replacement. For monsters, NAME becomes Name, and the value checked against 3 now comes from Type. The battle panel uses that same Type == 3 to mean BOSS, so the hide-name check probably expresses the same boss test. For map NPCs and NPCs, NAME becomes Name. The drop-item dynamic Name becomes ShowName. The title's NAME becomes Title_NameId. The name-color member the method compares against becomes E_WHITE, and that branch still sets 1,1,1.

GetSystem now appears to hand back a BaseSystem rather than an EntitySys, so the local variable takes that type. The `as MercenaryEntitySys` cast that follows stays as it is. If the system is missing, the cast yields null and the existing early return still runs, so itfGuidOwn keeps its previous value. I could cast at the call site instead, but keeping a local of the declared return type is the smallest change. It also matches how the code already narrows the type. I am renaming rather than adding compatibility aliases to the enums, because the other callers are moving to the new names too. Aliases would leave two spellings for one column.

A few points need care. The title field is now named Title_NameId, which suggests the column holds a language id rather than display text. The code still calls ToString on it and puts the result in the brackets directly. Whether this should instead go through GetLanguageString, as the other names do, still needs a look against the title data. The monster check compares against the literal 3 in three places: once here and twice in the battle panel. Both now read Type, so they should agree on which monsters count as bosses. Since the old code read COLOR here and BOSS there, I want to confirm the table really merges those into one column. Any other references to the old member names in the unseen parts of this file, and in other systems, also need finding. The compiler will flag them.

For verification, the first check is that the project builds. After that, the tests should pin down several behaviors. A monster whose Type is 3 keeps its name visible, and one with any other Type hides it. Monster, NPC and map NPC names resolve to the same localized strings as before the rename. A drop item shows its ShowName. An NPC with no mercenary system leaves itfGuidOwn unchanged. SetNameColor with E_WHITE yields pure white. A title test should show what text actually appears between the brackets.